The module that sets up a fake web context gives a context that is too thin. Code that needs the hosting layer behind the request, such as resolving paths or reading request details, probably fails under it. I want a context that behaves more like a real hosted request, so code that depends on HttpContext.Current can run outside IIS.

Right now WebHost builds its HttpContext from a bare HttpRequest with an empty filename, the URL "http://localhost/" and an empty query string, plus an HttpResponse over a StringWriter. A context built that way has no worker request behind it. Members that go through the worker request, such as path mapping or application paths, probably fail or return nothing. The module already stores ".appVPath" as "/" and ".appPath" as the base directory in the AppDomain. Hosting.SimpleWorkerRequest(page, query, output) reads from that kind of app domain setup, so building the context from it instead should give a request tied to the application root, while output still goes to a StringWriter.

The session container, the HttpContext.Current assignment and the configField restore all stay the same. The restore still matters, because building the context may touch the config system. An empty page and query should map to the application root. I should still check that the constructor tolerates that when no real host is present. A test should set up the host and check that HttpContext.Current.Session is available and that Server.MapPath("~/") resolves to the base directory.